In the unit grid test, the alt+Down keystroke sent with xdotool does not reliably open the editor's dropdown. The X server delivers keys to whichever window sits under the pointer, not to the focused editor. The test should send the key to the active editor of grdUnit, so the popup check reflects real keyboard use.

Right now the test starts an xdotool process with "key alt+Down" and waits for it to exit. It does nothing about where the mouse pointer is. On this X server keys go to the window under the pointer, so the keystroke can land somewhere other than the grid editor. The later check reads IsEditing and the PopupBaseEdit's IsPopupOpen, and it then measures where the pointer happened to be rather than how the editor behaves. I'm keeping xdotool because a posted key carries no modifier, and alt matters here. The fix is to move the pointer first.

I'll use the shared helper, KeyboardKeys. It takes a Func<Control> so that View(form, "grdUnit").ActiveEditor is resolved on the UI thread through AddOn.Instance.OnUi. It works out the control's centre in screen coordinates, runs xdotool mousemove there, pauses briefly, and then sends the keys. Once the call goes through the helper, this file no longer needs System.Diagnostics. One edge case: if ActiveEditor is null when the helper runs, the lambda throws. The editor must therefore already be open, which the earlier wait probably ensures. The test should still pin down that the popup opens after the key.